The ClientNetwork code is cluttered with redundant constructs, such as boolean ternaries that yield true : false from a comparison and casts to the type a value already has. The noise makes the packet-handling logic harder to read and review. The goal is to clean this up with no change in behaviour.

In this file, two spots assign a boolean through a ternary that maps a comparison to true or false. One is bEncrypt, set from whether m_kBuffer's used size covers pt->_Header.size. The other is br, set from whether len equals Constants.PacketheaderSize. A comparison is already a bool, so the ternary adds nothing. I'll assign the comparison directly. Each following if (!…) check and the thrown "decrypt fail" exception stay as they are, so control flow does not change.

The same cleanup belongs in the sibling files. They have the same pattern in the bRead assignment, plus casts of UInt16 header fields to UInt16 or int. Widening to int in the size sums happens implicitly, so those overflow checks still compare the same values. Another change passes the IPAddress to the IPEndPoint directly instead of parsing its string form. No new tests are needed. Existing tests for packet framing and header-size validation should pass unchanged.